The set-up step ("Creating set up...") opens the module's .ddf description file from the folder stored in SAVEDATA[37]. That is the wrong settings slot, so the file is looked for in the wrong place. The description files are kept in the folder held in SAVEDATA[43]. The step should find them there so set-up can be created.

Right now the set-up routine builds the path from Galsavel.FormMain.SAVEDATA[37] plus a backslash, the LbModul text and ".ddf", then reads from it with a StreamReader. The folder that holds the device description files is probably kept in SAVEDATA[43], so index 37 points at some other setting. The reader then either fails to open the file or picks up an unrelated one. The fix is to read the folder from index 43 and to update the comment beside it so the two agree. The rest stays as it is: the file name still comes from LbModul, and the first two lines are still skipped before the per-register reads.

Other places in the project probably read this folder from SAVEDATA too. I still need to check whether any of them also use 37 for description files. A test should point SAVEDATA[43] at a temporary folder that holds a module .ddf and confirm that set-up reads from it.